Doc comments across the codebase, including the test helpers, are crammed onto one `<summary>` line that often runs far past a readable width. They should follow one layout: tags on their own lines and text wrapped to a sensible line length. This keeps the source readable and diffs reviewable.

In the language service tests, the `Ask` helper has a one-line `<summary>` that runs well past 100 columns. The same pattern appears in other places. The `Support` helpers `Run`, `Output` and `Start` have it, and so does the interpreter, on `openCl`, `LastGpuExecution`, `Frame.CallSite`, `Execute`, `Attach` and `Owner`. The aim is one layout everywhere: the opening and closing summary tags on their own lines, and the prose wrapped at about 100 columns. I apply this even to short summaries, so the layout does not depend on length.

I leave the wording unchanged so only the form moves. For `Ask`, the sentence about the cursor at the first occurrence of the marker, placed after it when `after` is true, stays word for word. It only breaks before "it when after is true". The interpreter's `// ---- Faults ----` style banner comments go in the same sweep. No behaviour changes, so nothing needs a new test. The existing suite passing unchanged is enough.